When a club is built from a machine set to use the shared default battery file, the master and the stations carry that flag over. They then share one battery instead of each node getting its own. Every node in a built or cloned club should have a separate battery file.

Today ClubAssembler.Build makes each station's manifest from the player manifest with a `with` expression. It changes Id, Name, DipSwitches and Nodes, and the master gets a new Id, Nodes and RequiredFeatures. UsesDefaultBatteryFile is left alone in both, so if the source machine uses the shared default battery, every node copies that flag. Giving each station its node's id then does nothing for battery separation, because the battery is not keyed by id. CloneWithFreshIds has the same gap on the master: it copies the bundle's manifest with new ids but keeps the flag. That breaks its promise that no battery file is shared with the original.

I'll clear UsesDefaultBatteryFile explicitly in those `with` expressions, for the stations and master in Build and for the master in CloneWithFreshIds. I'll also update the class and method comments to match. The stations inside a clone are copied from station manifests that Build already cleared, though clubs made before this fix may still need a look. The test builds a club whose player manifest has the flag set and asserts that neither the master nor any station keeps it.